Many form files in the EvlaLix WinForms project still carry using directives for Telerik.WinControls namespaces and for various EvlaLix and ClassLayer sub-namespaces that the code probably no longer relies on. This clutters the headers and ties files to libraries they don't use. The file headers should list only the namespaces each file actually needs.

This file still imports Telerik.WinControls and Telerik.WinControls.UI, plus EvlaLix.Amaliyat_Maly.Excel_ToolBox, EvlaLix.Amaiyat_Paye, EvlaLix.Gozaresh, EvlaLix.Tax and several EvlaLix.Shared namespaces (Controls.DataGridView, UI, MessageExtensions, DynamicAssembly, Context). It probably uses none of their types now. The same leftovers turn up across many other forms, so I'm handling the whole set together. I'm only trimming using directives, not rewriting the code that uses types. The directives it does need stay: System.Data.SqlClient, ClassLayer, FarsiMessageBox, DevComponents.DotNetBar, CrystalDecisions, Newtonsoft.Json, RestSharp and the rest.

The risk is extension methods. If anything in EvlaLix.Shared.MessageExtensions or a Telerik namespace supplies an extension method or a type used only by name, removing its using makes the build fail. Designer-generated partials may also refer to Telerik controls, so I still need to check those. The check that matters is a clean build with no new errors or ambiguous-reference errors, and forms should behave the same at runtime.